When a user fills in their address and phone number in the licence window and applies, those details do not survive. Reopening the window shows the fields empty or as a placeholder, while name and city are kept. The address, phone and mobile entered should be stored and shown again, so the licence record matches what the user typed.

In CsLicenceUtils, the code that builds the licence item from the licence row takes Nom, Prenom, Ville, NoPostal and Entreprise from the row. For Adresse, NoTel and NoMobile it passes String.Empty to IdentFormat.NullText with "-" as the fallback. Whatever the user types in ChpAdresse or ChpNoTel is therefore replaced by the placeholder before the item is persisted. The existing test only checks Nom and Ville. The fix is to pass LicenceRow.Adresse, LicenceRow.Tel and LicenceRow.Fax in place of the empty strings, keeping NullText so that blank input still becomes "-". Mapping the mobile number from the Fax column is odd, but it is the only remaining phone column on the row. I still need to check that the window fills that column from its mobile field.

In the test, I fill ChpAdresse and ChpNoTel alongside the name and city, click BtnActualise, and let the flow complete. Then I open a fresh CFLicence with message boxes auto-closed and assert that both fields come back with "1 rue Haute" and "021 555 12 12". That pins down the round trip from the window to storage and back, not just the XML write. The mobile field stays unasserted for now.